When a FieldSet is deep-cloned, the copied child items still have the original FieldSet as their parent, so walking up from a cloned field leads back into the source tree. Cloned items should point to the clone as their parent so that the copy is a consistent, independent tree.

FieldSet.DeepClone uses MemberwiseClone, which keeps the clone's own Parent and Root references. It then replaces Definition and _items with deep copies. Each item's DeepClone probably copies its Parent reference unchanged, so every copied child still references the original FieldSet. Any parent-based navigation or lookup from a cloned child then reaches the old tree, and changes made through it can affect the wrong object.

The fix is to walk clone._items after copying and set Parent to the clone. The items are typed only as something with a DeepClone, probably ICoreFieldObject, so I check for TargetField and FieldSet and assign Parent on each. Other item kinds are left alone. Nested FieldSets handle their own children recursively through their own DeepClone, and the clone's own Parent and Root stay as they were. Root is not reset, so whether Root should follow the clone still needs a look. A test should clone a FieldSet that holds a TargetField and a nested FieldSet, then assert that each child's Parent is the clone and not the original.